The generated CSTA binding classes, including CorrelatorData, no longer build against the XBinder runtime the project now ships with. That runtime exposes its types under a lower-case namespace, and the separate ASN.1 runtime namespace is no longer referenced. The element namespace URIs are also hard-coded per class, and they disagree: some files use the CSTA 2006 schema URI, others an ECMA-323 or older CSTA URI. The classes should compile against the current runtime and should all match elements against one shared namespace, so that decoding behaves the same across message types.

Right now CorrelatorData imports Com.Garlabex.Asn1.Runtime and Com.Garlabex.Xbinder.Runtime, and it calls XMLStreamHelper through the fully qualified Com.Garlabex.Xbinder.Runtime path. It does this in decodeContent, after each chosen child, in the empty-element check and in the nilled path. C# namespaces are case-sensitive. The runtime we build against now exposes com.garlabex.xbinder.runtime, so both the using directive and every qualified call have to use the lower-case form. Swapping only the using is not enough: the explicit Com.Garlabex.Xbinder.Runtime.XMLStreamHelper references would still fail to resolve. I also drop the ASN.1 runtime import. I still need to check that nothing in this class touches a type that lived only there. XBByteArray, XBComplexType, XBPrintable and XBQualifiedName are all expected to come from the xbinder runtime.

The second problem is the namespace URIs. XSD_TYPE and both particleInfo entries for String and Private carry the literal CSTA 2006 URI. Related classes hard-code different ones: Deactivate_ELEM uses the ECMA-323 ed3 URI and Activate_ELEM uses a csta.org version2_0 URI. Element matching goes through XBQualifiedName.namesMatch, which compares the reader's namespace URI against particleInfo. So a CorrelatorData nested inside a message written under a different namespace would not match its children. Pointing every class at the single NS_URI already defined on _accept_call gives one place to decide the namespace. I could pick one literal and paste it everywhere, which is what the code does today, but that is how the drift happened. A shared constant prevents it from coming back.

There is one risk here. Whatever value NS_URI holds becomes the only namespace these classes accept. Any document still using one of the other URIs will now fall into the else branch that rejects an unexpected element, and the classes whose old literal differs from NS_URI will change behaviour. I need to confirm NS_URI's value against the schemas we actually exchange. Encoding probably emits XSD_TYPE's namespace too, so output changes for those classes as well.

The same edits have to go into CorrelatorData_private, CorrelatorData_CC, Activate_ELEM, Deactivate_ELEM and the remaining generated classes. Partial coverage just moves the compile error elsewhere. Activate_ELEM also has a duplicated xbinder using directive. Lowering its case keeps the duplicate, which produces a compiler warning rather than an error, so I leave it alone for now. I won't change any decode logic, the choice handling or the nilled/empty handling; only names and namespace sources move.

A test should decode a CorrelatorData document in NS_URI twice, once with the String choice and once with the Private choice. It should assert that the right _whichField is set and that moreElement reflects trailing content. It should also cover a nilled element, where assertEmptyElement still runs, and check that a child in a foreign namespace is rejected. A round-trip through CorrelatorData_CC.decodeDocument would confirm the document-level entry point resolves against the new runtime namespace.